Maintenance pages don't react to application-level changes. When the connection state changes or the language is switched, a registered page is never told: buttons such as All History stay enabled or disabled as they were when the page opened, and text stays in the old language. Also, when a page becomes visible it waits for the first polling tick before showing any remote data, and there is no point where the initial fetch happens with user feedback. Pages should follow connection and language changes and fetch their data as soon as they are shown.

In this notify-control class, the visibility handler passes visibility on to `_iChangeData` and starts the `DispatcherTimer` while the page is shown. The timer's Tick lambda returns when `ConnectUnitSetting` is null. Otherwise it calls `new RemoteDataControl(type, null).get()` for every displayed type except `eSettinfFile`. So the first data arrives only after one `RemoteReceivePollingInterval` has passed, and every fetch is a silent one. Nothing forwards `ApplicationContext` property changes to the `IChangeData` page either, so implementations like the history page's `ApplicationContextPropertyChanged` are never called.

I'll pull the Tick body out into one `request(bool isShow)` method and pass `isShow` through to `get(isShow)`. The show path calls it with true once before starting the timer, and the timer calls it with false. That keeps a single code path, with the same connection check and the same skipping of setting files, instead of copying the loop. I'll also add a public `ApplicationContextPropertyChanged(string propertyName)`. MentenanceContext's property-changed handler will call it on every registered item. By the ApplicationContext convention, an empty or null name means a language switch, so in that case I call `changeLanguage()` first and then still forward the name. Because all pages get notified, the history page can raise PropertyChanged for `IsButtonEnable`.

The same `get` may now be asked for right before a tick. I'm counting on the executor to drop duplicate types already in the queue, but that still needs a check. Tests should pin down three things. A named property reaches the page without raising `changeLanguage`. An empty name does raise it. The result action runs on the application dispatcher.